The flag deciding whether the decorations code streams on a given physics step has a name that is unclear to readers and does not describe what it does. It should get a plain, descriptive name so the streaming cadence is easy to follow, with behaviour unchanged.

The private bool starts true, so every physics step streams at first. Once `frames` exceeds 600, it is set true only when `frames % 5 == 0` and false otherwise. When it is true, the block reads `bikeTrunk.transform.position.x` into `bikePosX` and clears `isBox` and `isItem` before the rest of the streaming work. The doc comment above the field already explains this cadence, but the field's name gives no hint of it, so anyone reading the update logic has to go back to the comment. A name that says the flag means "stream on this step" makes the check read naturally where it is used.

I could fold the flag into a local expression computed each step. That would lose the initial true value that covers the first 600 frames, or would force me to restate that rule. A pure rename keeps the behaviour exactly as it is. The field is private, so only this class can reference it. I still need to find every use in the file. It is a plain private field, so Unity probably does not serialize it, and no scene data should depend on the old name. A check should confirm the cadence is unchanged: streaming on every step up to and including frame 600, and afterwards only on multiples of five.